The arena's timing model is out of step with the controllers. Animation 102 is given 0.3 seconds, which is probably shorter than the real clip, so anything timed against it ends early. The comment on the roll and flip transitions also describes a controller-dependent resting value for a held Q or E that no longer holds. The model and its notes should match the game, so that combo tests, such as the left-right-left kick pad combo on Martin and salterupr, reflect real play.

Length(v) returns a per-animation duration. It uses the victories table when there is an entry and otherwise a chain of ranges. Within that chain, 102 is the single special case at 0.3f. Transitions out of a clip fire when Norm reaches 0.9, so a length that is too short makes the state return to Idle too early. That probably throws off any sequence timed against animation 102. I am doubling it to 0.6f and leaving every other range alone. I am not adding a victories entry for it, because that table seems to hold measured victory lengths and 102 sits in the fallback chain with the other fixed values.

The comment about vniz said a held Q or E settles near -0.48 on the controllers that ease at 5 a second and near -0.73 on the others. That no longer matches the controllers, so the comment now says a held key takes vniz toward -1. The thresholds stay the same: above 0.4 goes to roll and below -0.4 goes to flip. A test should cover the kick pad left-right-left combo on Martin and on salterupr. With a 120-frame gap the move pronosniylevoyrukoy should not play. With 20-frame gaps it should play exactly once.